In the resource scheduling control, CreateMenu is an empty method. No toolbar or menu entries get built, so the tools the control looks up by name, for switching between hours and days, between bookings and reservations, and for the display levels, never exist. Users cannot change these views. The toolbar should offer those toggles, with German captions, and each one's checked state should match the current view settings when the menu is created.

Right now CreateMenu(MenuManager manager) does nothing. The control reads tools by name elsewhere, probably to react to clicks and sync state, and expects them to exist: ShowHours/ShowDays, BookingSourceBookings/BookingSourceReservations, and Level1 through Level4. I'll create a Toolbar named "ResourceToolBar" into the existing mainToolBar field. Then a small private helper calls manager.AddMenuItem with name, header and image, marks the item checkable, sets IsChecked, and adds it to the toolbar. Eight nearly identical blocks would be noise otherwise. The initial checked state comes straight from ViewSettings. Hours is ShowHours and days is its negation. The booking source compares BookingMode with ResourceBookingsMode.Bookings or Reservations. Level N is checked when CurrentMaxLevel >= N-1. "All levels" is checked only when CurrentMaxLevel has a value and equals CurrentMaxPossibleLevel.

Edge cases: CurrentMaxLevel is nullable, and a null compare yields false, so no level gets checked then. I wrap the whole thing in try/catch routed to Globals.HandleException so a menu failure doesn't take down the control. Whatever handles these tool names later still needs a look to confirm the names match exactly. A test should pin down the checked states for hours versus days, for each booking mode, and for null, middle and maximum levels.